In the fan games view, after switching the list to Details view, the list loses its columns as soon as the shortcut list is rebuilt. That happens after adding a shortcut with the add button, after dropping a file onto the list, after deleting a shortcut, and after renaming one. The details view then shows nothing useful until the folder is reselected. The column headers should survive every one of these refreshes, so that the three detail columns stay in place while the user manages shortcuts.

Each refresh path rebuilds the list by calling ListView1.Clear() and then re-adding an item per .lnk file in the selected folder. This happens in main's add handler, its delete handler and its drag-drop handler (the one commented as rebuilding after every dropped file), and also in the rename dialog. ListView.Clear() removes the column headers along with the items. In Details view that leaves a list with no columns, and the rows are effectively gone. The code only means to drop the stale items, not to redefine the layout.

The minimal fix is to call ListView1.Items.Clear() at each of those four sites. It clears only the rows and leaves the columns intact. The alternative would be to re-add the columns after each Clear(), but that would duplicate whatever the folder-selection code does to set them up, and it risks drift. Probably the initial column setup lives wherever the tree node selection populates the list; I should check that it doesn't itself rely on Clear() to reset the columns before adding them. If it did, switching to Items.Clear() there would stack up duplicate headers.

For tests, the existing FanTests flows should switch to Details via DetailsToolStripMenuItem before adding. After each refresh they should assert that ListView1.Columns.Count is 3: after the button add, after the drag-drop, after the delete, and after the rename dialog's OK. The existing checks on listed names, file existence and Label19 showing the target keep covering that the items themselves are still rebuilt correctly.